Starting a cut scene while another one is still running replaces the old scene, but the skip button ends up hidden. The player then cannot skip the new scene. The skip button should stay available, and the game interface should stay hidden, just as when a cut scene starts from scratch.

CreateCutScene calls Singleton<CutSceneSkip>.instance.Show() first and only then calls DestroyCutScene() to tear down any scene already running. Teardown probably hides the skip button again, and probably restores the game interface, as part of ending a cut scene. That would undo the Show() that just ran, which fits the symptom. I should confirm this in DestroyCutScene. I could add a special case so teardown leaves the button alone when a replacement is coming. Simply moving the Show() call after DestroyCutScene() is cleaner, though. The old scene is fully ended first, and the new one then gets the same setup as a scene started fresh.

The test starts one cut scene whose state machine holds on a default state, runs frames, and keeps a reference to the "cut_scene" object. It then starts a second one the same way and runs frames again. It should pin down four things: the first object is gone, a new "cut_scene" exists, the skip button is active, and GameInterface is not visible.